Calling Initialize on the button tooltip a second time leaves the previous tooltip's button images on screen and still rising, stacked with the new ones. When the tooltip is re-initialized, only the new button images should show. Each reused image should rise at the normal rate from its starting position, with no leftover movement from its last use.

Right now Initialize rents one image per sprite, other than the skipped hand sprites, from _buttonImagePool. It starts an update subscription that moves the image up by _imageHeight / 2 per second, clamped to _imageHeight, and queues the image in _previousImage. Nothing ever drains that queue before the next Initialize, so old images stay active. Each subscription is tied to its image with AddTo(image). Because images are pooled, a rented image outlives its tooltip, and its old rise subscription never ends. If that image is rented again, it gets a second subscription on top of the first, and it climbs at double speed.

So I'll keep the rise subscriptions in a CompositeDisposable the view owns. Initialize first clears it, which ends every running rise but leaves the container usable. Then it dequeues each previous image back to the pool, which hides it. OnDestroy disposes the container. Clearing has to happen before returning images, so no subscription touches an image that is back in the pool. The test should initialize with two sprites, then with one. It should check that only ButtonC shows and reuses the first image, that the second old image is inactive, and that after 60 frames the reused image's y is 25 rather than racing ahead.